The properties of the Aditivo data class, like those of the other DML classes, are listed alphabetically. This scatters related fields and pushes the identifiers to the end. They should read in a natural order: identity first, then each adhesion and cancellation pair together.

Aditivo currently declares CodigoUsuarioAdesao, CodigoUsuarioCancelamento, DataAdesao and DataCancelamento ahead of ID, NumeroProposta and TipoAditivo. That is a plain alphabetical sort, probably left by a tool run across the whole namespace, since sibling classes such as Filtro, APIToken and PropostaParcela have the same pattern. I will put the key fields first and keep each user/date pair together, adhesion before cancellation. Properties declared in a logical order are easier to read. Reflection-driven output such as serialized payloads or generated grid columns probably follows declaration order too, though the runtime does not strictly guarantee that order.

I could add explicit ordering attributes instead. That would pull serializer-specific metadata into simple classes, so moving the declarations is lighter. Names, types and accessors stay the same, so callers that use properties by name are unaffected. Field-name-based [Serializable] payloads should also survive. Anything that maps by ordinal position or reflection order still needs a look. A test should check that the property set is unchanged and that ID, NumeroProposta and TipoAditivo come first.